The bootstrapper's application code is harder to read than it should be. The launch logic names the installed program's path with a single letter. The apply-complete handler casts the Burn status through an unchecked conversion that does no useful work, and its comment explains that cast. The progress panel's bar field is misspelled. I want these tidied for maintainability, with exactly the same installer behaviour.

In the launch path, `p` holds `Path.Combine(m_InstallFolder, bundleName + ".exe")`. It feeds the log line, `FileName` and `WorkingDirectory`, and the name says nothing about what it is. I'll rename it to `exePath` in all three places. The guard on `m_InstallFolder` and `WixBundleName` stays as it is. In `OnApplyComplete`, `m_Result = unchecked((Int32)args.Status)` converts the status to Int32. `args.Status` is probably already an Int32 HRESULT, so the conversion is an identity and `unchecked` has nothing to guard. I need to confirm that type before I drop the cast and assign it directly. I'll keep the note that failures are negative and drop the part about preserving the bit pattern, since no conversion remains.

Alongside this I'll correct `m_ProgresBar` to `m_ProgressBar` in the progress control. That means every use has to change: `Update`, `Render`, `SetTargetValue` and the `Colour` setter. Nothing should change at runtime, so the build is the main check. Beyond that, a test should confirm that a failed apply still leaves a negative `m_Result`, and that the launch still uses the same executable path and working directory.